Looking up a status coordinate for a device model and firmware version that has no status declaration throws an exception today. It should report that no coordinate was found, the same way an unknown status type or index already does. Callers can then handle unsupported hardware without catching exceptions.

The lookup first checks _cacheLookup for the (statusType, index) pair. On a miss it walks StatusDeclarations.Blocks[(_model, version)] with the indexer. When the dictionary has no entry for that model and version pair, the indexer throws, probably a KeyNotFoundException, instead of the method returning false. The existing comment even says so. That breaks the Try-style contract the method seems to follow. A pair that is declared but has no matching block already falls through to a false result, so an undeclared pair should behave the same way.

I'll use TryGetValue on Blocks and return false right away when the key is missing. I prefer this to a ContainsKey check followed by the indexer, because it avoids a second lookup. The iteration over blocks and the matching logic stay as they are. I should check that the out parameter mapCoords is in a sensible default state at that early return. I should also check whether the cache ought to record the miss; I'll leave the cache alone. A test should pin down that an undeclared model and version pair returns false without throwing, and that declared pairs still resolve as before.